The drag code in `ImageItem` keeps the image's starting position in a field named `_startimageLT`. The name is hard to read. The casing is inconsistent, and "LT" (left/top) only makes sense if you already know it. Next to clearly named neighbours like `_pressCanvasPt` and `_historyStartLeft`, it slows down anyone reading the drag and snap logic. Please rename the field so its purpose is obvious: it holds the image's position when a drag begins. Behaviour, debug output and snapping must stay exactly the same. This is a readability cleanup only.

The control records the image's Canvas left/top when a press arms a drag. NaN values are coerced to 0 first. That point goes into `_startimageLT`. It is then used in three places. The debug log prints it as startLeft/startTop. The mouse-move handler adds dx/dy to it before calling `ApplyImageSnap`, and it is also the fallback `Rect` when there is no painter. Finally, the snapped left/top minus this point becomes the `_dragTransform` offset, so the item moves by RenderTransform during the drag and Canvas.Left/Top are written once on mouse up. The logic is correct. The trouble is the name, which has odd casing and an abbreviation that doesn't say it belongs to the drag.

I'm going with `_dragStartImagePosition`. It says when the value is captured (drag start), what it describes (the image), and what it is (a position). It also avoids confusion with `_historyStartLeft`/`_historyStartTop`, which are set from the same values but serve undo history. One option would be to merge the point into those history fields. I'm not doing that: they have a different role and may later diverge, for example if history is reset separately. A plain rename keeps the change mechanical. Splitting the point into two doubles would also work, but the code already uses a `System.Windows.Point` here, and it reads naturally in the `dx/dy` additions.

Every reference needs updating in the same pass: the assignment on press, the log interpolation, both arguments to `ApplyImageSnap`, the fallback `Rect`, and the two transform-offset subtractions. The field is private, so nothing outside this class should break. Still, I'll do a project-wide search for the old identifier in case it appears in comments or reflection-based diagnostics. The log keys `startLeft`/`startTop` stay unchanged, so any log-reading habits keep working.

No behaviour changes, so there is nothing new to test. Existing drag tests, if any, should pass unchanged: the image ends at the snapped position, the transform offset equals snapped minus start, and the no-painter fallback uses the unsnapped rect. A quick manual drag with snapping on and off would confirm nothing was missed.